The DBUtils method that returns a family symbol's description is misspelled as getFamilySymboltDescription, with a stray "t". It sits beside getFamilySymbolComment, so the odd name is confusing and easy to mistype. The method should be named getFamilySymbolDescription. Every form and test that fills or checks the description field should use the corrected name, and nothing else should change.

Right now DBUtils exposes getFamilySymboltDescription(string familySymbolID). It returns the description text for a family symbol, building it from a MySqlConnection and reader. Several familyDllTemplate forms call it right after getFamilySymbolComment to fill descriptionTextbox, and the DBUtils tests assert on it in two tests. These are the symbol round-trip test, which expects "Своё описание", and the test that checks a symbol falls back to the family's comment and description and then takes its own values after updateSymbol. I want a plain rename. Keeping an alias under the old name would only preserve the typo, and every caller is inside the project, so updating them all at once is the cleaner fix.

Because this is a public static method, every call site has to move in the same change or the build breaks. That covers each form's description filling and the DBUtils tests. The same test pass also has a similar slip, calkKvs, which the familyTemplate tests call instead of calcKvs, so it should be fixed too. One form also has an unused using for Autodesk.Revit.DB.IFC that can go. The method body and its behaviour stay the same. The existing test assertions, which only switch to the new name, already pin down that the description fallback and override still behave as before.